In the character loader, the deserialization method splits the saved comma-separated string into an array named `character`, even though the same method is building a separate character object. Reading `character[...]` next to `chara.` is confusing and invites mistakes. Rename the array so that it is clearly the list of serialized fields, with no change to parsing behaviour or to saved data.

Today the method splits `characterSerialized` on commas into a local called `character`. It then parses each entry by `CharacterProperty` index into `chara`. Attack, Defense, Life, RealLevel, UpgradedLevel and Experience go through `Int32.Parse`, and `unlocked` goes through `Boolean.Parse`. `SelectedSkin` is read only when the array has more than 7 entries, which probably keeps older saves without a skin field loading. With `chara` and `character` side by side it is easy to misread which is the object and which is the raw field list. The same cleanup is happening in other classes, such as `holder` becoming `words` and `num` becoming `coordinate`. I'm calling the array `properties` because each element is one serialized property, indexed by the `CharacterProperty` enum.

This is a rename of a local only. Every index, the `Length > 7` check and the parse calls stay exactly as they are, so the fallback for short strings and any exceptions from malformed input behave the same. The variable is local, so nothing outside the method needs updating. A test worth keeping is a round trip: a 7-field string leaves `SelectedSkin` at its default, and an 8-field string sets it. Both cases should load the same as before.